The shaker can only play one-shot shakes at the speed their duration sets. There is no way to fire a quick shake of a given intensity with the default settings and then play it faster or slower afterward. That matters for game code, such as a landing cannonball, that wants to trigger a shake and tune how fast it runs. The shake should also be inspectable while it plays.

Right now OneShotShake.Update advances timerLifeTime by plain Time.deltaTime. It ends the shake once timerLifeTime reaches tempo and evaluates curva at timerLifeTime / tempo. So the only way to change the pace is to build a different shake with a different tempo. Shaker.OneShot creates the shake and adds it to listaOneShot through AggiungiOneShot, but the caller gets nothing back and cannot adjust it later. I'll add a per-shake timeScale field that defaults to 1 and multiply deltaTime by it. Existing shakes then behave exactly as before, and 2 finishes in half the time. Scaling the timer is simpler than rewriting tempo and keeps the intensity curve's shape intact.

On Shaker, I'll add a Shake(float intensita) overload. It calls OneShot with the defaults and then keeps a reference in a read-only tween field, taken as the last element of listaOneShot. That relies on AggiungiOneShot appending, which it does at least at its start, so I should confirm nothing later in it reorders or removes entries. A timeScale of 0 would freeze the shake forever, and a negative one would run the timer backwards. I'll leave those to callers for now. A test should check that timeScale 2 sets terminato after half of tempo, that the default scale leaves existing timing unchanged, and that tween refers to the shake just added.